The endless-run screen has no tests covering what happens when a paid offer during a run is answered unpaid. Two paths are missing. The first is the ¥4 super revive offered on the second death. The second is the shield slot, which can be bought with gems (going to billing when gems are short) or earned by watching a video. We want tests showing that an unpaid answer leaves the hero down or the slot empty and offers no paid button. The video route should give the shield and use it straight away. Without these tests, a regression could hand out paid items for free.

The run tests already drive an endless run through InEndlessRun and WaitForTheStart. They tap UI paths directly and read the screen through HomeTests.Screen(). Nothing yet exercises the purchase offers that appear mid-run. I want two new cases beside the existing ones, written in the same style, so they sit naturally before the PK race test.

For the revive, the first death's revive is free. To reach the super revive I have to die once and wait for the dialog text "被打倒了也别怕，点击复活继续比赛！". Then I dismiss the dialog by tapping its Mask twice, take the ordinary revive via Invoke_BuyRevive, and die again until ResurrectTip(Clone)/Invoke_BuySuperRevive shows up. Once I tap that and the billing is answered unpaid, the hero must still be dead (RoleControl.m_pIns.m_bDead). The tip should still read "SuperResurrectTxt: ¥4.00可购买". None of the success-path buttons should exist under MainPanel: Invoke_ResurrectYesSuper, Invoke_ResurrectYesGoOn, Invoke_BuyIPShield_Adv_Success. Checking with GameObject.Find returning null is simpler and stronger than asserting on screen text, because it catches a success object even when it isn't rendered as text. I use RunUntil with generous timeouts (3f, 5f, 8f) rather than fixed waits, because the time it takes to die probably varies.

For the shield, I take the item type from MainPanelLogic.m_pIns.IPShieldInShop.CurItemType. With none owned, tapping Invoke_UseIPShield should open the slot's shop. Tapping Invoke_BuyIPShield while short of gems goes to billing, and when that is answered unpaid, GetItemSurplusNumber for the slot item must stay 0. Tapping Invoke_BuyIPShield_Adv reports the video as watched. At that point the shop closes, and the item is granted and consumed at once: the count is back to 0 and MainSurplusNumber[1] reads "0". I also assert IsFinish() is false, which probably means the shield is now running rather than finished. That is worth confirming against IPShieldInShop before relying on it.

The main edge case is timing. I follow the paid and video taps with a short Engine.Run (0.1f–0.2f) so the UI settles before I assert, and I keep the asserts on state rather than animation. Other areas get similar coverage in this pass, the gold exchange tiers and the PK champion panel's exit, but this class only needs these two tests.